Three progression rewards misfire and no test catches them. Armour skill XP counts the full armour value on every hit, even when the blow was smaller than the armour. When a perk has several "enemies nearby" clauses with different radii, the enemy count does not respect each clause's own radius. And raising a shield with no stamina still counts as a block for block-triggered perks. Each of these should behave as its description says, and the progression tests should fail if any of them regresses.

The armour path is the clearest. The absorbed amount is taken as the smaller of the armour and damage plus armour. For any non-negative damage that is always the armour itself, so a light hit trains Armor as much as a heavy one. The fix is to cap absorbed at the damage, which is the smaller of armour and damage, and to correct the worked example in the comment beside it. In the armour test, a boar's hit is already checked against ArmorGain(8). I want a second case where the blow lands below the armour. A deer's 5 damage arrives as 5 * 100 / 108, so after zeroing Armor and taking one deer hit, the XP should equal ArmorGain of exactly that figure. Under the old code it would be the armour's gain instead.

The nearby-enemies case is about radii. Battle Voice (wf1) has a damage_pct clause with a 10 m radius. My guess is that the count is done once and reused across clauses, or done with the first clause's radius. That would let a wider clause placed before it leak its count into the 10 m clause. The evaluation should count enemies inside each clause's own radius. To test this without a new fixture perk, I edit perks.json in place. I insert a 20 m, scaling carry_weight_flat clause of 1 ahead of the damage clause, reload, buy wf1, and put four boars at 8, 11, 14 and 17 m in front of the player. All four are inside 20 m, so carry should read 304. Only the boar at 8 m is inside 10 m, so DamageMultiplier for Unarmed should be 1 plus wf1's DamagePct value over 100. The original file text must be written back and reloaded in a finally block, so a failure cannot leave a modified database behind for later tests. If the string replace ever stops matching, the carry assertion fails loudly. That is what I want, so no separate guard is needed.

The block case: a guard raised with an empty stamina bar should not count as a block. The block perk should not fire, and nothing should be charged for it. The fix probably belongs wherever a successful block is recognised. It needs a check that stamina was actually available, rather than trusting that the block key was held. In the test I clean up, buy bl5, settle for a moment, and record the Axes damage multiplier. Then I hold ShieldWood, spawn a boar, drain stamina with UseStamina(GetStamina()), block, take the hit, and lower the guard. The multiplier must be unchanged. I clean up again so the restore checks that follow start fresh.

Other related fixes travel alongside these. A named skill that does not resolve now leaves its effect pending, where before it applied to every skill. The fingerprint formats floats in the invariant culture. Forks and styles inherit their parent tree's skill whatever their declaration order. The default point interval becomes 5. The Brawler reason text honours the spare-hotbar setting. Steel is rebuilt when its recipe is missing. Their own tests cover them, so none of that belongs in this file.

Edge cases to keep in mind: the armour comparison uses a tolerance of four decimal places, so the deer figure must be computed the same way the game reduces it. The boars are placed along the player's forward direction, and the 0.3 s wait is there to let the perk re-evaluate before I read the values.